Nothing checks what happens when the player is holding an object with the weld tool and that object is destroyed, for example by a robot's blows. In that case the weld should stop, its ghost copies should disappear, and the frames and clicks that follow should raise no exceptions. A regression test should pin this down, because a stale reference to a destroyed object can easily start throwing every frame or on the next click.

The existing tests in this class cover welds between placed objects, such as checking that an `AnchorWeld` is dropped while an `ObjectWeld` is kept, but none drives the `WeldTool` itself through an object being destroyed mid-weld. I want one that follows the player's path. It starts a new game, places a `Wall` on the ground, and gives the player the weld tool through `Inventory.Instance.AddItemToInventory`. It then selects the tool with the slot keys (pressing Alpha2 then Alpha1, probably so the new item actually gets equipped), aims just below and in front of the wall's centre, and clicks. At that point welding should be active, and a `TemplateObjectsContainer` holding the ghost copies should exist.

Next the test calls `wall.DestroyObject()`, runs a few frames, and clicks again. It asserts three things: welding has stopped, the container is gone, and `EngineLoop.Exceptions` is empty. The click after destruction matters because it is the edge case most likely to touch a dead reference. `WeldTool` keeps its state in a private `isWelding` field with no public accessor. I read it through reflection so I don't widen the tool's API only for a test. That needs `System.Reflection`, plus `Game.Equipping`, where the tool type probably lives. Whether the tool already handles this correctly still needs a look; the test will tell.